The megalodon mission test reaches the shark's island by teleporting the player straight to a spot off its southern shore and then pressing F1. That skips how a player actually gets there. The test should instead travel to the island through ordinary game input, arriving in roughly the same place and facing north. This way the test covers real traversal, and the mission label and boss checks run after a genuine arrival.

Right now the test looks up the position of INTERNAL_MISSION_0, sets player.transform.position to the island plus (0, 3, -45), and runs "key F1 2" so the mission UI appears. Writing the transform directly bypasses movement, collision and any trigger that fires when the player enters a zone. That means a passing "MissionNameLabel: MISSIONS_MISSION_MEGALODON_NAME" check proves little about real play. The island lies about 1 km north-north-west of the spawn island, which is too far to walk. Fly mode through "dev.god" lets the player cross the water with plain key input.

My plan is to toggle dev.god on, yaw left by 7.36 so the player faces the island's bearing, and hold W with LeftShift for 13.5 seconds. Then I toggle dev.god off, which drops the player onto the shore, and yaw back by 7.36 so the player faces north again. Because of flight speed and frame timing the player will not land on an exact point. So instead of trusting the result, I assert that the player ends within 5 units of the old target. If flight speed or heading ever drifts, the test then fails at that line rather than at the later label or boss checks. I also need to update the comment so it describes the flight rather than the teleport.